The result names in AppFrameWork.TestResult are being moved to one consistent set (PASS, FAIL, SKIPPED and so on) across the TPR test cases. This FOD fine-temperature-probe test for the 1.3.3 in-power-transfer suite still uses the older Pass and Fail names, so it no longer matches the rest of the project and would stop building once the old names are gone. It should report its verdicts with the new names. Every outcome must stay exactly as it is today: the high-temperature force stop, the digital-ping retry exit, and the pass/fail check against the temperature limit.

Today this test case sets its verdict through qITestResult.UpdateTestResult in three situations. If ModuleHelperTPR.fodReachedMaxTemp is set, it clears the flag, marks the result Fail, writes a "Tester Force stopped" description with the measured maximum temperature, and records a _FOD_Fine_Temperature_Probe measurement. If CommonHelper.DigitalPingMaxRetry is set, it clears the flag, marks Pass with "Digital Ping Retries Exceeded", and returns false. Otherwise it takes the highest per-run temperature from itempvalues and marks Pass or Fail against a limit. That limit check happens in two places: one block compares dmaxtemp against maxtemp, and the other compares it against the literal 60.

The need comes from the TestResult naming. The sibling test files are moving to upper-case verdict names: PASS, FAIL, SKIPPED, with Aborted in one place. This file still uses the older Pass and Fail identifiers. Once the enum carries only the new names, these references will not compile. The fix is a rename, and the code itself already shows the target names.

I could keep the old spellings alive as alias members on the enum so untouched callers still build. I would rather not. Two names for one verdict invite the same drift this work is meant to remove, and the other test files are already being updated in the same way. So each Pass becomes PASS and each Fail becomes FAIL here, one for one. Nothing else changes: the branch logic, the descriptions, the measurement objects, and the return values all stay the same. This file only needs the pass and fail members. Skip/Skipped and Abort mapping to SKIPPED and Aborted matter only in the other test files.

The main thing to watch is that the rename carries no hidden change in meaning. If verdicts are ever written out or compared by their enum name (a report column, a log line, a stored result), the text will change from "Pass" to "PASS". That is probably intended, but the report and export code still needs a look to confirm nothing parses the old casing. I also notice that the digital-ping exit here records PASS, while the other suite records Aborted for the same condition. I also notice that the second limit block tests against 60 but prints maxtemp in its message. Neither is part of this rename, and changing either would alter behaviour, so I leave both alone and keep them separate from this work.

Beyond this file, every other use of the old member names across the TPR test cases has to be converted in the same pass, or the build breaks. That includes places that assign qITestResult.TestResult directly rather than calling UpdateTestResult. It also includes comparisons such as the check in the 2.0.1 suite that a result is not already Skipped. A project-wide search for the old member names is the reliable way to catch them all.

Tests should first prove that the project builds with no references to the old names. For this test case, they should pin down four outcomes. A forced stop on high temperature yields FAIL with the force-stop description. An exceeded digital-ping retry yields PASS with "Digital Ping Retries Exceeded" and returns false. A maximum temperature at or below the limit yields PASS. A maximum above the limit yields FAIL. The boundary case of a temperature exactly equal to the limit should still pass, because both comparisons use less-than-or-equal.